In the breakpoint comparison, the same local names are used for both the X and the Y values even though the names say "x". This misleads anyone reading or maintaining the equality check. Give the locals neutral names that describe what they actually hold. Behaviour must not change.

The method walks Data1.BPList and Data2.BPList in parallel after confirming that the counts match. For each index it converts X with Functions.StringToDouble and returns false if the two values differ by more than 0.001. It then reuses the same two doubles for the Y coordinates. Those locals are called xData1 and xData2, so the Y comparison reads as if it were comparing X again. That is a naming problem, not a logic problem. I could split them into separate x and y variables, but reusing one neutral pair such as value1 and value2 keeps the loop short and makes the name true for both uses.

The tolerance, the strict greater-than test, the early returns and the count check all stay exactly as they are. Related cleanups elsewhere rename locals and parameters in the same spirit, so nothing outside this loop should depend on these names. A test should pin down that lists differing only in Y, or by just over 0.001, still compare unequal.